The single-user-mode check is currently a method with an unreadable name, `꼰()`. It is called from the drain/timing routine and from the employee-action permission check, so readers cannot tell what it does. It should get a descriptive name so those call sites make sense during review and maintenance.

In this routine, `this.꼰()` is called on both paths. It runs after the stopwatch stops and the elapsed time is logged, both on success (which returns Success) and in the catch block (which returns Error). The comment says it runs whether the drain finishes or throws, but nothing at the call site says what the method means. Elsewhere, the same method gates employee actions and employee-portal publication: when it returns false, those tables are refused. That tells me it reports single-user mode, so I am renaming it `ModoMonoUsuario`. This fits the Portuguese naming already used around it, such as `RegistrarLog`, and the same clean-up across the worker (`RealizaLogin`, `ExecutarLinhasAcoes` and others).

This is a rename only. Behaviour has to stay the same: the call still happens on both paths, and the return values are unchanged. I am renaming rather than wrapping in a helper, because a wrapper would leave the unclear name in place. The declaration and every caller have to change together, or the build breaks. A test should pin down that employee-table actions are refused when single-user mode is false, and that the call still runs on the exception path.